This form no longer compiles against the current BLL layer. `BLLCommon` and its `EnumList` now appear to be classes rather than namespaces, and several sub-namespaces it imports probably no longer exist. Its imports need fixing so the UI project builds again, with no change in behaviour.

The file imports `BLL.BLLCommon` and `BLL.BLLCommon.EnumList` as namespaces. It also imports `BLLCommon.Class`, `BLLCommon.Parameters`, `BLLCommon.Static`, `BLLRecipe`, `BLLWageAndPiece` and `BLLReception`. Across the solution the same imports are being turned into static imports, so `BLLCommon` is probably a static class now, with `EnumList` nested inside it. A plain namespace using directive that names a type is a compile error. The other sub-namespaces are probably gone or no longer needed here, so I drop them.

I could fully qualify every enum and helper reference instead, or add aliases. A static import of `BLLCommon` and `EnumList` leaves every call site as it is and matches what the sibling files do, so I'm choosing that. What I still need to check:
- Each type this form used from the dropped namespaces still resolves, probably through `BLL` or `BLL.LINQ`.
- The static imports don't create ambiguous names with `BLL` members.

The real test is that the project compiles. After that, a quick run of the form should show it loads and works as before.